Many UI components show a short text tip by sending the raw number 1114117 as the notification ID, and at least one place sends 1114119 for the item/coin collect animation. These bare numbers are hard to read, easy to mistype, and invisible to searches by meaning. Call sites should refer to these notifications by a readable name instead.

Today, in the login window, picking no server or a server that is under maintenance or not yet open calls Facade.Instance.SendNotification with the literal 1114117 and a message string. The same literal appears across many components: guild settings, arena, mail, hero talent, equipment, team rooms, and others. Mail reward collection also sends 1114119. No one can tell from the call what 1114117 means, and a typo would quietly route the message to the wrong handler or to none.

I'm replacing these literals with named members of NotifyEnum: ShowTextTips for the text tip and ShowItemCoinCollectAnim for the collect animation. Those members have to carry exactly the old values so the mediators that listen for 1114117 and 1114119 keep working. I also need to check that SendNotification accepts the enum, either by overload or through a constant-typed member. Behaviour should not change. A useful test checks that each enum member equals its old number and that a login attempt with no server selected still shows the LoginUI0010 tip.